Callbacks tied to a component through the action helper are wrapped with the long static form, DActionExtension.addAction(this, ...), throughout the UI code. That is noisy and reads awkwardly. Callers should use the shorter extension-method form on the component, with behaviour unchanged.

In ScreenshotView the Facebook login check and the user-picture fetch each wrap their lambda by calling DActionExtension.addAction<T>(this, lambda) as a plain static method. LeaderboardMode, StatsView and Store do the same for leaderboard fetches, the recording check and reward videos. addAction is probably declared as an extension method with `this` on its first parameter. If so, writing this.addAction<T>(lambda) resolves to the same call with the same receiver, so tying the callback to the component's lifetime is unchanged. I still need to check that declaration, and that DActionExtension's namespace is in scope in every file. Otherwise the member-call form won't compile.

I could leave the static form and add a wrapper, but the extension syntax already exists and is shorter. I'll convert every call site across these classes in one pass so the style is consistent. The closures stay as they are, including the unguarded lb.PlayerScore.Value access. There is no runtime behaviour to test, so a clean compile of each touched class is the real check.